The 32 MiB file-size cap and the 2048-pixel side cap are written as raw literals in several places, in both OrbPNG.Decode and OrbWire's size checks. If one copy changes and another doesn't, the picker and the wire validator disagree about what they accept. Each limit should be defined once and shared, and today's accepted sizes must stay exactly the same.

Right now Decode rejects a file longer than 33554432L, with a comment explaining that figure is 32 MiB. After LoadImage it rejects a texture whose width or height is over 2048. OrbWire repeats the same limits in its own forms: SafeSize uses 32 * 1024 * 1024, and the bitmap check uses h < -2048 for top-down images. These are the same rules written three ways. I'll make MaxBytes and MaxSide public on OrbWire, since SafeSize already lives there and is the authority on what counts as acceptable. Decode then refers to OrbWire.MaxBytes and OrbWire.MaxSide and no longer keeps its own copies.

The comparisons stay strictly greater-than, so a file of exactly 32 MiB and a 2048-pixel side still pass. The user-facing messages still hard-code "32 МиБ" and "2048 × 2048". I'm leaving them as they are, but they would go stale if the constants changed. Dimensions probably holds its own 2048 check, which is worth a look. Tests should pin the boundaries: MaxBytes accepted and MaxBytes + 1 rejected in both Decode and SafeSize, and a height of -MaxSide accepted while -MaxSide - 1 is rejected.